The ad component does nothing when its scene starts. Start is empty, so no banner shows and no interstitial or rewarded video is ever loaded. Calling the interstitial show method throws because the interstitial was never requested, and showing a rewarded video fails because the rewarded-video reference is never set. Ads should load on startup, so that calling the show methods works without any extra setup.

Right now Start is an empty method. The interstitial show path checks noads through SaveSystem and then calls interstitial.IsLoaded(). That throws, because interstitial is only assigned inside RequestInterstitial, and nothing calls RequestInterstitial. ShowRewardVideo calls rewardBasedVideo.Show(), but nothing in this class assigns rewardBasedVideo. The existing comments say exactly this. The cleanest fix is to do the setup in Start. That way each show method keeps working as it is and does not need its own null check or lazy request. Callers also no longer have to prepare state before calling.

In Start I set the static instantitate to this, so other scripts can reach the component. I keep that field's spelling as it is, because other code probably refers to it. Then I take RewardBasedVideoAd.Instance and attach the existing handlers for loaded, failed to load, opening, started, rewarded, closed and leaving the application. After that I call RequestBanner, RequestInterstitial and RequestRewardBasedVideo.

Once the fields are always set, the two warning comments are no longer true, so they go. RewardBasedVideoAd is a singleton, so if Start ever runs twice, the handlers get attached twice. That is worth checking.

A test should confirm that showing an interstitial right after Start no longer throws, and that ShowRewardVideo reaches the shared rewarded-video instance.